The HL7 parsing class, its database helper and the web service call `.ToString()` on values that are already strings: trimmed and split segments, `ex.Message`, the base directory path, and similar. These calls do nothing. They make long trimming chains harder to read, and they hint at a type conversion that is not happening. I want these redundant conversions cleaned out across these files. Parsing, acknowledgements, log text and stored values must stay exactly the same. The point is readability and less noise for whoever maintains the message handling next.

Right now `msgParser` splits the raw message into lines and trims each one with TrimStart/TrimEnd on '\n' and '\r'. It then tacks `.ToString()` onto the result before assigning it or splitting on '|'. The patient id is taken from `_mshSeg.Split('|')[2].Split('^')[0]`, again with a trailing `.ToString()`. The catch blocks in `msgParser` and `prepareACK` build log and response text from `ex.Message.ToString()`. `prepareACK` itself trims `_mshSeg` and calls `.ToString()` before splitting. Every one of these receivers is already a `string`: the Trim family returns string, an element of the array from `Split` is a string, and `Exception.Message` is a string. So the calls are pure noise.

The fix is to delete the trailing `.ToString()` wherever the receiver is already a string. I considered going further and collapsing the four chained Trim calls into one `Trim('\r', '\n')`. That is not equivalent, though. The chain only strips '\n' from each end and then '\r' from each end, once each, in that order. A combined trim would also remove interleaved sequences like "\r\n\r" at an end, which the current code reduces to "\r\n". Since this is meant to be a no-behaviour-change cleanup, I keep the chains as they are and only drop the conversion. For the same reason I leave the segment indexing and the save and ACK logic untouched, even where names like `pidSegment` or `_mshSeg` don't obviously match the line they read. Any change there belongs in a separate piece of work.

The one spot that needs a moment's thought is `ex.Message`. With `.ToString()`, a null message would throw inside the catch block. Concatenating a null string just yields the prefix. `Exception.Message` normally falls back to a default text rather than null, so in practice the output is identical. If anything, the new form is more forgiving, and it does not change the text written to the log or sent back in the AR acknowledgement.

The same cleanup applies in the database helper's catch blocks and in the web service. In the web service, `AppDomain.CurrentDomain.BaseDirectory` is already a string, and so is the log tracker's `LogPath`. The redundant `Convert.ToInt32(SNO).ToString()` becomes `SNO.ToString()`, because SNO is an int parameter. I should confirm that `Session` in `getall_ids` is likewise an int, so that `Session.ToString()` prints the same thing. Removing the parentheses around `cmd.Parameters[...].Value` is cosmetic. The `@IP_CARDTYPE` lines called `.ToString()` on the SqlParameter returned by `AddWithValue` and threw the result away, so removing it changes nothing. I keep the other `.ToString()` calls there, such as on `billno`, which may not be a string.

Nothing outside these files should need to change, because no signature or return value changes. Still, I'll build the whole project to confirm that no call site relied on one of these expressions having a different type.

For tests, I want to pin the exact output of `msgParser` for a well-formed message of at least four lines. That includes the patient id passed to `SaveMsgs` and the ACK header produced by `prepareACK`. I also want to cover a message with fewer than four lines, which throws and should return the same AR acknowledgement built from the first line with the "Rejected : " prefix. Finally, a first line that is null or has too few fields should still get the "Invalid Message Format" error text. Comparing these strings byte for byte against current behaviour is the real check that this cleanup is neutral.